The MainGUI scripts do not compile, so the game cannot be built or run. Several lifecycle and screen methods (Awake, Start, turnWheel, the user-point refresh, the loading toggles, and similar ones in the other MainGUI parts) are marked as overriding BasicView members that the base probably does not declare. The file also imports MiniJSON as though it were a namespace. Runtime behaviour must stay the same once it builds.

Right now MainGUI marks Awake, Start, turnWheel, updateUserPointThread, updateUserPoint, nowLoading and loadingComplete as override. The other MainGUI partial files do the same for drawReward, exploreSetting, drawExplore and warSetting, and SaleInfoView does it for Awake. BasicView probably has no matching virtual or abstract members, which would make each of these a "no suitable method to override" error. I could add virtual stubs to BasicView instead, but that would give every view an empty Awake/Start and hide typos in the future. Declaring the methods virtual in MainGUI is the smaller fix: they become new members there and stay open to subclasses. Unity finds Awake and Start by name, so the frame-rate setting, soundSetting and WebMediator.Install still run as they do now. Before I change anything I need to confirm that BasicView really lacks each member. If it does declare one, a virtual in the subclass would quietly hide it, and override is correct for that member.

The `using MiniJSON;` directive goes too. Globals calls MiniJSON.jsonDecode as a static class, so MiniJSON is probably a type and not a namespace, and the directive fails to resolve. The check afterwards is that the whole project compiles and the main screen still starts up and loads normally.